The permission type enum used for permission checks and access logs has grown many overlapping members with different names and casings, such as Read, Edit, Acesso, Edicao, visualizacao, PROCESSAR, VISUALIZAR, EDITAR and desconto. Screens pick among them with no clear rule, so the same kind of check is spelled differently from screen to screen. We want a small, consistent set of permission kinds used the same way everywhere. The cost price table defaults screen should follow it without changing who can open or save it.

This screen sets the default cost table. In its constructor it calls valPermissao on Tela.Tabela_Preco_Config_Custo with no type, then logs the access with TipoPermissionEnumerator.Read. On save it runs validForm, checks Tela.Tabela_Preco_Config_Custo with Edit, builds a Tabela_Preco_Config and assigns it to Login.get.TabelaPrecoConfig. It then logs "Gravou tabela de custo padrão" with Edit and asks for a restart. Read and Edit are two of many overlapping names in the enum. Other screens use Acesso, Edicao, visualizacao and the upper-case forms for the same ideas, which is why the enum is being reduced to one vocabulary.

In the new vocabulary, access becomes Acessar and the action permission becomes Permitir. Here Read maps to Acessar and Edit maps to Permitir. I keep the save check and the save log on the same value so the log records the permission that was actually checked. The untyped valPermissao call stays as it is, and access is still logged only after it returns. Other screens use Gravar for saving config. I still need to confirm that Permitir, not Gravar, is the kind that stored grants for this screen's edit right resolve to.

Removing the old members breaks every caller, so the other screens have to move in the same pass. The risky part is persisted data. If permission grants or log rows store the enum's numeric value, the old grants have to keep matching the new members. I need to look at that before renaming anything. A test should check three things: a user with the old edit right can still save, a user without it is still refused before anything is written, and the access and save log entries carry the expected kinds.